Bullets pass through the enemy and the ground instead of breaking on contact. When the shooter touches the enemy, its live projectile is not destroyed either. Both collision reactions should work, and the test harness that drives the game should be able to cover them.

The collision methods in bulletbreak and shoot are spelled onCollisionEnter2D, lowercase. The engine only calls OnCollisionEnter2D, so neither reaction ever runs. The bulletbreak one is also empty. I'll rename both, and bulletbreak will destroy its own gameObject on any contact. New tests will use the Game harness: place the enemy at (3,1,0), aim with the mouse, fire with Space, then assert that Bullets is empty, that the enemy keeps 2 HP, and that "destroy" is logged exactly once while the shoot projectile is gone. A small helper that counts matching log lines keeps these assertions short.

While writing those tests I'm tidying the harness. The knife local in setup exists only to be assigned to boss.knife0, so I'll build and configure it on boss.knife0 directly. In Play, the mouse-position branch currently fires on any word containing a comma and indexes xy[0] and xy[1]. A list pattern that matches exactly two parts states the "x,y" form directly. A word with extra commas then falls through to Enum.Parse and fails loudly, which is acceptable for a test script.